Cloning a HoleInitiationRule should yield a full, independent copy. Today the existing test only checks that conditions are copied independently. It never checks the primer, depth offset or initiation position, so a clone could silently lose them. Rule copies must keep every setting.

The current test builds a HoleInitiationRule and round-trips it through XML. It then clones it and checks only one thing: adding a condition to the clone leaves the original with a single condition. The rule also carries a Primer explosive, a DepthOffset and a Position, and none of these are given non-default values before the clone. A Clone that dropped or reset them would therefore still pass. Related tests elsewhere are being widened in the same way, to cover fields that copy or serialisation might miss, so I suspect Clone needs a look to confirm it copies these members.

In the test I set Primer to an explosive added through the context ("BOOSTER", 1.6), DepthOffset to 0.5 and Position to InitPointPosition.Middle. These are set just before cloning. The Primer should be the same shared resource instance, so I assert Assert.Same rather than equality. The offset and position are plain value checks. The existing condition-independence assertion stays, so deep copying of conditions is still covered.